The level/XP display only reads the user's experience once, when it starts listening. After that it goes stale: earning experience during play never updates the bar or level shown. The view should refresh whenever the user's experience changes, just as the credits display already does.

Right now `Exp` on `User` is a plain auto-property, so assigning it notifies nobody. `LevelView.ListenForChanges` stores the user and calls its handler once with the current value, and nothing calls it again. Credits already solve this with `OnCreditsChanged`. I'll follow that pattern: back `Exp` with a private field, and add an `OnExpChanged` event that is raised with the new value on every set. That beats making the view poll, and beats pushing updates from each caller that awards experience. The event is null-checked, so a user with no listeners keeps working.

The view then subscribes in `ListenForChanges` and unsubscribes in `OnDestroy`. Without that, a destroyed view would stay rooted by the user and its handler would still run. A test should check that setting `Exp` fires the event with the new value, and that the event is raised even when the value does not change.